The rare-box flow on the main screen has no test yet. That is the box dropped with the editor key S, offered in UpCarUIForm and paid for with diamonds. Add coverage showing the box becomes a car one level above the current top level and that its diamond price is charged, so a regression in this purchase path gets caught.

The test file already plays seeded saves through PlayerRun.Play and checks the printed hierarchy and the prefs afterwards. I add one more Fact in the same style. I seed OpenGuide at 0, current_car_lv at 10, coin at "500" and diamonds at 5000. Then I wait, press S to drop a rare box, tap the BoxRare under Fuse/pos0, and in UpCarUIForm tap DiamondBtn. The small coin balance makes the diamond button the path being exercised, though I have not checked whether coins could pay here at all.

Two facts should be pinned. The first is what ends up in pos0, read from "show": a harvester(Clone) at level 11, one above the seeded top level. The second is the diamond balance afterwards, 4960. That value says the rare box costs 40 diamonds, and I should confirm the price against the game code before relying on it. Asserting on the saved pref rather than on the on-screen label ties the charge to what actually persists.